Building a void request with a null approval code crashes with a NullReferenceException. It should fail the same way an empty code does, with the clear "Void:Req: Approval code is mandatory." error, so callers get a meaningful message instead of a crash.

The VoidRequest constructor validates the approval code by passing inApprovalCode.Length to checkNotNull. When the code is null, the Length access throws a NullReferenceException before checkNotNull ever runs. The existing comment says exactly that. An empty code presumably fails because its length is zero, but I still need to confirm what checkNotNull does with an int argument. I could add a separate null test ahead of the call. It is simpler to keep the single check and feed it inApprovalCode?.Length ?? 0, so null and empty go through one path and produce the same message. I'll update the comment to match.

A test should cover three cases. A null approval code raises the "Approval code is mandatory" failure, not a NullReferenceException. An empty string raises the same failure. A non-empty code goes on to add the amount and auth-code tags as before.